In the Daq2401 device's configuration dialog, the only buttons are OK and Cancel. Users who already have channel, trigger and data settings stored elsewhere have to re-enter them by hand. The dialog should offer a way to import existing settings directly, so that setting up a device is quicker and less error-prone.

ConfigView builds a tab control holding the channels, triggers and data pages. Below it sits _uxButtonFlow, a left-to-right flow panel that holds only ok and cancel. It is anchored right in a one-column, two-row table. There is nowhere in the dialog to pull in settings, so the missing entry point belongs in that same button row. Because the flow runs left to right, I put the import button first and leave OK and Cancel in their usual places at the right edge, rather than adding a menu or another tab.

The importBtn control has to be created alongside ok and cancel. It probably uses AutoControls.CreateButton, the same as other buttons in the project. Its click handler should open a file dialog. Every tab should refresh from the loaded values, and cancelling the file dialog should change nothing. A test should check that the buttons appear in the order import, OK, Cancel, that importing updates all three tabs, and that backing out of the import leaves the current configuration intact.